GetReportList takes the group codes as an untyped Array and casts it to a string array inside. Any caller passing something that isn't a string array only fails at runtime with a cast error. The signature should demand string arrays so mistakes are caught when compiling.

Today GetReportList(groupCodes As Array, append As Boolean) accepts any Array. It does CType(groupCodes, String()) before handing the codes to FwkPrintShijiLogicGW.GetPrintShijiManualSettingInfo. The doc comment says it was typed this way because screens pass ArrayList.ToArray(GetType(String)), which returns Array. An Object() or Integer() would still compile and then throw InvalidCastException only at runtime. I want the parameter to be String() and the cast removed, so the compiler rejects wrong element types. I could keep the Array version as a second overload that forwards, but that keeps the runtime cast alive, so I'm not doing that.

The cost is at the call sites. Screens that hand over the result of ArrayList.ToArray(GetType(String)) probably won't compile any more under Option Strict. They need a DirectCast to String(), or to switch to List(Of String).ToArray(), so every caller needs a look. The single-argument overload above calls GetReportList(groupCodes, False); if its parameter isn't already String(), it must change to match. A test should check that a String() of group codes still produces the same report list, both with and without append.